Screen names are typed as raw strings wherever the app switches screens or checks which one is showing: "BoardingScreen", "ProfileEditScreen", "ResetPasswordScreen", "GamesScreen", "OnboardingTutorial" and others. They are repeated in the app initialiser and in many UI controllers. A single typo, or a prefab that gets renamed, fails silently. The transition goes nowhere, or a CurrentScreen check quietly stops matching. Some names, such as "UserProfile _NonFriend", are especially easy to get wrong. Every place that refers to a screen should take its name from one shared definition, and app behaviour must not change.

Today ApplicationInitialiser hard-codes its screen names. OnDisable resets StartingScreenName[0] to "BoardingScreen". The authenticated callback sends users with an empty displayName to "ProfileEditScreen" and users flagged IsResetPassword to "ResetPasswordScreen". Everyone else gets CurrentScreen set to "GamesScreen" before the Tabbar scene loads. The tutorial branch picks "BoardingScreen" or "OnboardingTutorial" depending on whether the "TutorialDisplayed" PlayerPrefs key exists. Screen-name literals appear again in LandingScreenUIController, ResetPasswordController, SettingUIController, CreateProfileUIController and others. Some of them are compared with CurrentScreen, so a mismatch in spelling changes control flow without any error.

I'm putting the names into one static holder of string constants and referencing that from every call site. I'm keeping constants rather than moving to an enum because ScreenTransitionManager, GotoNextScreen and StartingScreenName all already take strings, so no signatures change. The constant identifiers don't have to match their values. The tutorial constant is TutorialScreen but must still hold "OnboardingTutorial". UserFriendScreen must hold "UserFriendsScreen". NonFriendProfileScreen must hold "UserProfile _NonFriend", including the space. Those values probably match prefab names that are loaded at runtime, so I must copy them exactly.

The PlayerPrefs key "TutorialDisplayed" is not a screen name and stays a literal. Scene loads by index, and LandingScreenUIController's "MenuScene" load, are unrelated. The comment in OnDisable still reads correctly. The other controllers change alongside this one, and I still need to search the rest of the project for leftover screen literals, including ones inside Equals checks.

A test should check that each constant equals the string it replaces, with the three renamed ones checked explicitly. Ideally it should also check that a prefab exists for each value. The routing through the display name, reset-password flag and tutorial key should behave exactly as before.